RandomE.GetShuffledSubset reorders the caller's array as a side effect and throws IndexOutOfRangeException when asked for more elements than the array holds. It should leave the input array untouched and return distinct elements, with an oversized request yielding every element in shuffled order.

Right now GetShuffledSubset shuffles the array it is given in place and hands back its leading elements. The existing test depends on exactly that: the returned subset equals array.Take(3) after the call, and the array only matches 0..9 once it is sorted again. That is a poor contract, because any caller passing a shared or ordered array gets it scrambled without warning. Asking for 11 out of 10 walks off the end and throws. A negative count already gives an empty result, and that should not change.

I will have the method shuffle a copy, or pick indices without writing back to the source, and clamp the count to the array length instead of throwing. I prefer this to keeping the in-place behaviour and merely documenting it, because the mutation is the surprise callers trip over. Probably any call site that relied on the reordered array needs a look. The test should check four things. The returned items are 3 distinct members of the array. The array is still exactly 0..9 in order. A negative count stays empty. Asking for 11 returns all ten values, checked after sorting.